The nav tests exercise the raw native scene through NavDll, but nothing checks the Unity-facing path: a NaviMesh component on a GameObject, fed encoded floor data, answering path queries as an IPhysicScene. Add a test that builds the L-shaped floor this way and confirms a path goes round the inner corner, and that a destination off the mesh fails.

The existing tests in this file drive the native library directly and clean up with NavDll.nav_remove_scene. That leaves the component layer untested: a NaviMesh that takes storeData, builds its navScene, and serves FindPath through the IPhysicScene interface. I'll create a GameObject and deactivate it, so the component gets its data before it becomes active. Then I add NaviMesh, assign the bytes from NavMeshEncoder(Floor(), 0).Encode(), and reactivate. The component probably builds its scene when it is enabled, which is why the order matters. Cleanup goes in a finally block with DestroyImmediate, which presumably also releases the native scene. That needs a look.

The test pins down several things. A query from (9,0,2) to (2,0,9) with radius 0.1 returns Success. The first path has exactly three waypoints. The middle one lies within 1e-3 of the corner at (4,0,4), and the last is the destination. A destination at (12,0,2), off the mesh, returns Failure. I only need the usings for game.physic and mono.scene.